When a configuration is sent to a unit, a dial reading the user has typed for a meter point never reaches the unit. Only a counter reset goes out, or nothing at all. The user expects Send to set each circuit's counter to the reading they entered. Circuits whose reading they did not touch should keep the counter the unit already holds.

Right now the per-meter send loop writes phase and current for each probe. For the counter, it only sends a zero, and only when UnitInfo.ResetMeterCounters is set. Otherwise it sends nothing, so a reading entered in txtDeliveredDial is dropped. The source of the value depends on the unit family: 6X units probably keep it in meter.WattHoursDelivered, and others in meter.Counter. I'll pick the value by UnitInfo.Is6XFamily. I'll treat -1 as "not set" and send nothing in that case, so untouched meters keep their counters on the unit. I'm keeping ResetMeterCounters as the first branch so a requested reset still wins over an entered value. I still need to confirm that an untouched meter really holds -1 in both fields.

The test should connect to a simulated unit and read meter 2's counter first. It then edits meter 0's dial to 1234.5, picks a demand interval, enters the utility password and sends. It checks the confirmation message, checks that meter 0's counter reads "Counter,0,1,1234500", and checks that meter 2's counter is unchanged. That pins both the scaling of the entered value and the skip for untouched meters.